In the end-of-game results screen, the local variable that holds the final score is named `vegasScorePostGame`. It holds the score for every scoring mode, not only Vegas. It feeds the displayed score text and the best-score star check. The misleading name makes the code harder to read and invites mistakes when someone edits it. We want clearer names here, as part of a wider cleanup of vague or misleading variable names. Behaviour must not change.

Right now `vegasScorePostGame` starts as `Globals.admin.board.numScore` for every game. Only when `currentScoring` is `SCORING_VEGAS` and `Globals.options.vegasCumulative` is set does it get `Globals.options.vegasScore` added. The same variable then feeds `TextResultScore.text`. In Vegas mode it goes through `GetDollarString`; otherwise it goes through plain `ToString`. It is also used in the `else if` that compares it against `highestScore` to decide whether `StarBestScore` is shown. So the name says "Vegas", but in every non-Vegas game it is just the plain score. A reader could easily think the best-score comparison only matters for Vegas.

I'll rename it to `scorePostGame` at its declaration and at all of its uses in this method. There are four uses: the cumulative addition, both branches of the score text, and the best-score comparison. I'm not splitting it into separate Vegas and standard variables. The value is really one quantity with an optional Vegas adjustment, so one neutral name fits better than branching. Other files get the same treatment, replacing names like `ht`, `dbi`, `@string` and `foundWorked` with descriptive ones.

This is a pure rename, so no logic, formatting or condition changes. The compiler will catch any use I miss. A test only needs to pin down that the results screen shows the same score text and best-score star outcome as before, in both Vegas and standard scoring.